The client's VAT settings screen asks the VAT setting domain service for a company's VAT combinations by calling GetVatCombinationByCompanyId, but the service has no such query, so the screen cannot list them. I want the service to return every VAT combination of one company. Each one should carry its header fields and also the readable sales and purchase VAT codes, so the screen can show and edit them. The values it returns should match what UpdateVatCombination later writes back.

Today VatCombination is only written, never read. UpdateVatCombination looks up the dbo.VatHdr with the same VatHdrId, copies the client's values onto it and saves. VatCombination has no table of its own, so a read has to be built from VatHdr. The codes the client displays live in ActVats and ArpVats. I will filter VatHdrs on CompId and join them to ActVats on ActVatId and to ArpVats on ArpVatId. From each row I take the header plus ActVatCd and ArpVatCd. Because VatCombination is probably not an entity the data context maps, I don't build it inside the database query. I pull the anonymous rows into memory, copy the header fields and the two codes onto a new VatCombination, and return the list as a queryable. The fields I copy are the same ones UpdateVatCombination writes back, so a save after a read loses nothing. These are inner joins, so a header whose ActVatId or ArpVatId has no matching code row will drop out. That is probably fine, but it is worth checking against the real data.

The test that checks the service's operations also needs a line. It should confirm that VATSettingDomainService exposes GetVatCombinationByCompanyId as a query method and that its associated type is VatCombination. That is the contract the client relies on. The test file's summary comment should name company VAT combinations as well.